The skill window decides whether a skill button can be dragged by comparing the skill's target type against a "none" value. The magic data's target kinds now name passive skills PASSIVE. Passive skills must stay undraggable and active ones draggable, for both learned magic and guardian skills.

In SkillWnd, each skill button's IsDraggable is set when the level or guardian index is at least 1, pMagicData is not null, and cTarget is not _MAGICDATA_.Target.NONE. This happens in two places: the magic row, which advances i and cCol by 3, and the guardian row, which advances i by 1 and cCol by 2. Other code now refers to target kinds such as ENEMY, FRIEND, SELF_PLUS_TARGET, MASTER and PET. That probably means NONE no longer names the "cannot be cast on anything" kind. If so, this check either fails to build or lets passive skills be dragged onto the quick bar.

I will compare against Target.PASSIVE at both sites and keep the level check and the null guard in front of it, so nothing else about the condition changes. I still need to look for any other place that tests cTarget against NONE. A test should check that a learned passive skill is not draggable, that an active one is, and that an unlearned one is not draggable in either row.